The SNMP helper code has naming problems that hurt readability. A foreach loop uses the contextual keyword "var" as its loop variable name. A parameter in TestSNMP is spelled "iPAddress", which does not follow the usual camelCase convention. Both should be given clear, conventional names without any change in behaviour. This is part of a wider naming cleanup across the helpers.

In the loop that builds the result string from the SNMPv3 response, the loop variable over variablesV3.Variables is called "var". That compiles, because "var" is only a contextual keyword, but it reads badly next to type inference. It also stands out because a variable named "variable" is already used just above for the authentication checks. That earlier variable is declared in a separate scope that ends before this loop, so I can reuse the name "variable" for the loop without a conflict. In TestSNMP, the IPAddress parameter is named "iPAddress", an awkward casing. I will rename it to "ipAddress" and update the two places that use it: the GetStringValue call for V2 and the GetStringValueV3 call for V3.

Both changes are pure renames. The OIDs, the timeout arguments, the MD5/DES protocol choices and the "V2"/" V3" result strings all stay the same. I am deliberately not renaming other things such as the local "Result", to keep this change narrow. TestSNMP is internal and C# callers pass arguments by position, so renaming the parameter should not break anything unless some caller uses a named argument, and I still need to check for that. Existing behaviour tests on TestSNMP output should keep passing unchanged.